In the JPK forms grid, typing a free-text value into a combo box cell instead of picking from the list loses the value. The typed entry should be kept as the cell's value, bound as a proper item like a picked entry, not dropped or turned into a plain string.

Right now the combo cell's parsing handler always sets e.Value to cb.SelectedItem and marks ParsingApplied. That keeps a picked FieldValueItem bound instead of its DisplayName string. When the user types free text, though, there is no selected item, so the parsed value becomes null. The text the user entered is lost even though, per the intended flow, validation has probably already added a matching FieldValueItem to the cell's Items.

I'll keep SelectedItem as the first choice. Only when it is null and e.Value carries text will I walk the current DataGridViewComboBoxCell's Items and take the first FieldValueItem whose DisplayName equals that text. Falling back to the raw string would break the binding type, so finding the real item is better. If nothing matches, the value stays null as before. I still need to confirm that validation really adds the item before parsing runs. A test should type new text and check that the cell value is a FieldValueItem with that DisplayName, and check that picking from the list works as before.